The listings feed credits a listing to its agent whenever the agent's office id appears anywhere inside the requested offices string. So office 1 is wrongly treated as listed when only office 12 is. Agent ids should appear only when the whole office id matches.

Right now the member check calls offices.Contains with the office id as a string, once for ListingMember and once for CoListingMember. That is a plain substring test. Office 1 is found in "12", and office 5 is found in "95". When that happens result gets filled with the member id for an office nobody asked for. I could split offices on its separator, but I'd have to confirm what the callers use between ids. A regex with digit lookarounds, (?<!\d) and (?!\d) around the id, needs no separator at all. It matches only a complete numeric run. The id is an integer, so nothing in it needs escaping.

Edge cases: the id at the start or end of the string, or standing alone, still matches. An id inside a longer number does not. A test for NYState_ListingsFeed should pass "9" followed by the agent's office id and assert that agent_id comes back empty on every row.